Test runs that drive the Mono file dialog fail when an earlier run left the dialog remembering a folder that no longer exists. The dialog refuses to accept the typed path, so the automated save/open step stalls. The tests should work no matter what folder the dialog remembers.

Right now the form handler walks the control tree and looks for the editable name ComboBox, the one whose DropDownStyle is DropDown. If it finds one, it types the path into it and presses OK, Save or Open. The trouble is that Mono's file dialog opens in the folder it remembered from an earlier run. If that folder has since been deleted, probably a temp directory from a past test, the dialog refuses the entry. Setting name.Text alone can't fix that, because the refusal comes from the current folder, not from the typed path.

My fix is to click the "Personal" shortcut before typing, so the dialog moves to a folder that is sure to exist. I could instead try to clear Mono's remembered state. That depends on where Mono keeps it, so I'd rather steer the dialog through its own UI. I want the full path in name.Text to still decide where the file ends up. I use First rather than FirstOrDefault, so a missing Personal control fails loudly instead of hanging quietly. The path where no name box is found and boxes is counted stays as it is. The other test that drives the open dialog needs the same step, which it takes through OnClick. A test should pin down that save and open both succeed after the remembered folder has been deleted.